In the output matrix of models that have both a ducker and SPL, switching on AFC, ANS or AEC behaves wrongly while the SPL output is routed into that block. The inputs that are routed into ANS are taken out of the mix, and the inputs routed into SPL stay in, which is backwards. The inputs fed into SPL should leave the direct mix when the block that receives the SPL output is switched on. The ANS inputs should stay in, unless ANS itself is the block being switched on. Users currently get a wrong mix and can end up summing the same input twice.

In the output-matrix handlers for AFC, ANS and AEC there is a branch for when the SPL output feeds that block. For AFC this is entry 17 of InAFCMixerValues, with the route checked against InANCrouter. The branch loops over the inputs and clears MixerValues for each one that is set, then clears SPLValue if any is set. But it reads InANSMixerValues, and one comment labels the check ANS while the surrounding comments say SPL. The SPL input selection is InANCMixerValues, so the handlers clear the wrong channels. The same copy-pasted block appears in several handlers across more than one view, and all of them need the same replacement of InANSMixerValues with InANCMixerValues. Where a comment still says ANS, it should say SPL. Each occurrence is a one-token fix. I will keep the structure as it is rather than refactor, so the change stays small and easy to review.

I want a test that pins down both sides of the behaviour. It loads the SMART AVA 8x8 model and opens output 1's detail view. It sets InANCrouter to 0, puts input 1 into SPL and input 2 into ANS. Then it loops over AFC, ANS and AEC. For each block it turns on inputs 1 and 2 in the mix, routes the SPL output into the block via index 17, and switches the block on.

After that, input 1 must be out of the mix. Input 2 must still be in, except for ANS, because ANS's own handler presumably removes its own inputs anyway. The test switches the block and its entry 17 off again between iterations. At the end it restores the router, the module info and the main view, so the tests that follow are not affected.